When no log folder is given and the data folder path contains an apostrophe, the log path passed into the generated SQL has its quotes escaped twice, so it points at a folder that does not exist. Each quote should be escaped exactly once in both cases.

The log path comes from one of two branches. When a log folder is set, the code ensures it ends with a directory separator. When it is not, baseLogPath is copied from baseDataPath, and the comment there says that value already ends with a separator and has its quotes doubled. After both branches, one shared check replaces every single quote in baseLogPath with two. In the fallback case that doubles quotes a second time, so something like O'Brien turns into four quotes instead of two before it goes into the dictionary under _paramNameLogPath.

I will move the quote doubling into the branch that builds the path from the log folder, so it runs only on a value that has not been escaped yet. The fallback keeps using the data path exactly as it is. I could instead un-escape or check which branch ran, but giving each branch responsibility for its own escaping matches how baseDataPath is handled. Inside that branch the path is probably never null, since a separator was just appended to it, so the IsNullOrEmpty guard can go. Tests should check three things. A data path with an apostrophe and no log folder should give a log path equal to the escaped data path. A log folder with an apostrophe should be doubled exactly once. Paths without quotes should stay unchanged.